Code refers to FieldType under several sets of member names: lowercase boolean, picklist and text in some places, and Bool, Checkbox, Text, Textbox and Reference in others. This makes field-type checks hard to read and easy to get wrong. Every caller, including the delivery-detail describe code, should use one consistent set of member names.

DescribeDeliveryDetail builds synthetic Field definitions for each delivery method. The "New_Check_" checkbox field uses FieldType.boolean. The per-method picklist field uses FieldType.picklist. The email method overrides the product field's type with FieldType.text before setting FormatMask to "EmailFormat()". These lowercase names belong to one of several competing vocabularies. Other callers use string_type, Bool, Checkbox or Textbox for much the same meaning. I am settling on Boolean, Picklist, String, Number, Date, DateTime and Object, so the lowercase forms here have to go.

The mapping from old to new is mostly mechanical: boolean becomes Boolean and picklist becomes Picklist. The one decision is text. The email field is a plain text value carrying a format mask, so it maps to String, just as text, string_type and Textbox do elsewhere. The same swap is needed in the MedicalInqFFResponse view, RepoAccountProfiling, the converters and the email filters. Any callers not yet converted will fail to compile, which shows where to look. A test should confirm that the email delivery field comes out as String with the email mask, and that the check and picklist fields keep the Boolean and Picklist types.